The response-reading code in the client stores the decoded reply payload in a variable named as if it held bytes being sent. The reply data should carry a name that says it is the returned bytes, so the read path is easier to follow and maintain.

In the client's response handling, the code reads an Int32 length and then a block of that length through ReadBlock. It then reads a one-byte count of attached files and loops over them. Later it turns the block into a UTF-8 string and hands it to parser.JsonParse together with retexfiles. The block is held in bytessend. That name suggests outgoing request data, but these bytes are the reply. Next to returnlength and returnjson the mismatch is easy to misread. I am renaming it to returnbytes to match those neighbours.

This is a rename only. The local has exactly two uses, its declaration and the UTF8.GetString call, and both change together. Nothing else changes: the reading order, the file loop and the parsing all stay as they are. The same clean-up is happening in the other client's reader, where reqdata becomes resdata and asson becomes jsonobj. No new test is needed beyond what already covers reading a response. A build plus the existing round-trip checks should show the behaviour is unchanged.